The trail test for weather conditions checks too little. It asserts only that one trail exists and that its vertex count is non-negative, and that count can never be negative. So a trail that is never drawn still passes. The test should prove the trail is actually drawn with vertices, looking from a viewpoint where it must be visible.

Right now the loop over weather settings calls Overflight(game) and throws away the result. After "run 2" it checks that Trails() starts with "1 trails" and that the verts number is at least zero. That second check is vacuous. Nothing puts the camera where the trail would be in view, so a zero-vertex or culled trail passes. The later checks after "Despawn All" only count how many trails remain over time.

I'll keep the aircraft returned by Overflight and pass it to Meet with 3000f, 60f, 0f. The intent is to watch from 3 km ahead on its track, so the trail behind it should fall inside the view. Then one regex can pin "1 trails, 1 drawn" and a verts count that starts with a non-zero digit, allowing thousands separators. A single match string also guards the order of the report. It probably needs a look whether Meet's arguments mean what I intend here. This applies to both weather cases, clear and "1". The cleanup assertions stay as they are.